In the Gantt chart control, the bars sit a little to the left of the hour grid lines. At a width of 496 the chart places them using 33 pixels an hour, while the grid is drawn at 33.07. Resizing the chart makes things worse: shrinking it and widening it again leaves the bars in a different place from where they started. I want the bars aligned with the grid and stable when the chart is resized. Clear should also actually dispose the bars it removes.

CalHourPos, CalHourLoc and CalMinPos compute the hour unit as this.Size.Width / 15 using integer division. At 496 that gives 33, not 33.07, so every bar drifts left of the drawn lines. I'll make the divisor 15f. With that, a 09:30 bar comes out at x=50 and the bars are one pixel wider. Chart_sizechange rescales each Button from its current Size and Location and then truncates with an int cast. Because the rounding error compounds, a narrow-then-wide cycle can't restore the bars. I could recompute each bar from its start and end times, but the button doesn't store them. The lighter fix is to keep the unrounded rectangle in the button's Tag when Add creates it. Resize would then scale from that rectangle, round with Convert.ToInt32 and write the new float rectangle back. Controls without a RectangleF Tag fall back to their current bounds. The paint routine also leaks its Pen and Graphics, so I'll dispose them.

The test should pin down the new bounds: (50,3,83,21) and (198,3,116,21) at width 496. It should set Width to 100 and back to 496 and check that the first bar returns to (50,3,83,21). It should also check that a bar taken before Clear is IsDisposed afterwards. I still need to look at whether Clear disposes the bars or only removes them from Controls.